The bank import screens keep two fields, one holding the chosen statement file path and one holding the importer or bank account id, under meaningless hash-like names. They are used in every importer: set from the file dialog, checked against -1 before inserting, and passed as a parameter on each inserted row. Nobody can tell what they hold without tracing the code. Give them names that say what they are, with identical behaviour in every bank importer, so the import code can be read and maintained.

In this importer the file dialog handler stores dialog.FileName in c46e3d72faa11df9b77571cc5ea3c7675. The save routine works with c5dc05eee1806eee8e8325942977353b3. If that field is -1, it is filled once from ManagerRequest.SendBankIMPClient(). If it is still -1, the transaction is rolled back and a message is shown. Otherwise its value goes in as the @c parameter for every inserted row. The names reveal none of this. I am renaming them to selectedFileName and bankImportID.

The fields are probably declared once in a shared base or partial class, because several importer files use them with the same names. Those files fill the id from different sources: GetDefaultBankAccountID, psel_BankAccountAgendaGeneral, pNewCodeCfg and GetMaxNumber. So a rename in only one file would not compile. Every user has to move together: the importers, AssignVariablesToLabelsAndDateEdit in the opening-balance one, and the declarations themselves, which I still need to find and check. A wrapper property over the old names would leave the confusing fields in place, so a plain rename is cleaner.

Nothing about behaviour should change. The -1 sentinel, the lookup that runs only once, the rollback order, the messages and the parameter names such as @c stay exactly as they are. The code-page comments are left untouched. The checks are a full build with no remaining references to the old identifiers, plus one run of an import in a single format. That run should confirm the file path is captured and the id is still resolved once and written on each row.